The AnalyzeResult data class declares its fields with fully qualified framework type names, such as System.Int16 and nested System.Collections.Generic.List, which makes the declarations long and hard to read. Tidy them into idiomatic C# with no change in behaviour or public shape.

AnalyzeResult holds a three-dimensional Scores array sized 8 by 8 by 60, where 999 marks no score. It also holds a BlackToMove array of 60 entries and a Candidates list of lists of CandidateMove. Scores and Candidates spell out System.Int16 and System.Collections.Generic.List in full at both the declaration and the initializer, so one field line runs very wide. I plan to use the C# keyword short for Int16, which is the same type, and to import System.Collections.Generic at the top of the file so Candidates can be written as List<List<CandidateMove>>.

Field types, names, array sizes and initial values stay exactly as they are, so callers and any serialization that reads these public fields are unaffected. The one risk is that the new using directive could pull in a name that clashes with a type in the edax_analyzer.Engine.Data namespace, but the directive brings in every type name in System.Collections.Generic, and the only one this file uses is List. No other file needs to change, and no behavioural test applies; a successful compile is enough.